In the report output form, the date range and output format dropdowns list the raw enum member names of ReportDateRangeType and ReportFileOutputType. Users see internal identifiers instead of the readable labels used elsewhere in the editor. Both dropdowns should show the display names from the code master, in its order, while the settings built from the form still carry the same date range and output format the user picked. The first entry should remain selected by default.

Today the form fills cmbDateRange and cmbOutputType by looping over Enum.GetValues. Each enum value goes into the combo box directly, so the shown text is just the enum's ToString. When building the settings DTO, the code casts SelectedItem straight back to the enum. That works, but the labels are code names. The account and report type checklists already use ListItem objects, so the dropdowns are out of step with them.

I'll fill both combos with ListItem entries from the code-master helpers. On read, I'll parse the selected item's Id as an int and cast it to the enum. The report type list parses its Id by enum name with Enum.Parse. I go by number here because I expect these master IDs to be numeric codes. That assumption needs checking: the IDs must equal the enums' underlying values. A non-numeric Id throws FormatException. A numeric Id with no matching member casts silently to an undefined value, which is worse. The output format source, ReportColumnTypeItem.CollectiveReportDateRangeTypeItem, has an unclear name for a file-format list. I need to look at it and confirm it really returns the output format codes, not date ranges or column types.

The default selection of index 0 when items exist stays as it is. A null SelectedItem is therefore only possible if a list comes back empty, and then reading its Id would fail. A test should pin down that every item in each list maps to a defined value of its enum. It should also check that choosing each entry yields that enum value in reportDateRangeType and fileOutputType.